Game tests that share one process leave the game's static singletons and flags set, so a later test does not start the way a fresh launch would. Each test suite resets its own hand-picked subset. One complete reset should be shared by every suite, so that all tests begin clean.

Today the start-up test in this file clears four statics itself. It loops over tuples of type, field name and value, then sets each field by reflection with BindingFlags.Static | NonPublic. The four are GlobalControllers._self, HCSDKWrapper.instance, NetDialogController.onQuitDetect and PushNotificationController.instancesCount. Another suite resets a different set, including the LocalizationManager singleton instance. A third suite, probably, resets nothing before it builds its scene. Because each list is partial, a test can pass or fail depending on which tests ran before it.

I am putting the reflection helpers and one reset routine in a shared SceneData class. This test then makes a single call to ResetGameStatics and no longer needs System.Reflection. Patching each local list by hand would let them drift apart again. The shared reset has to cover every static these lists touch. A test should check that each of those statics is at its starting value after the reset.